In the DirectSound level meter, the two progress bars show up in the wrong places. The bar meant to be on the left appears on the right, and the other way round, so users read the two channels backwards. The meters should sit in the expected left/right order.

In the designer setup for this control, progressBar1 sits at x = 4 and progressBar2 sits at x = 99. Both use y = 3. Apart from where they sit, the two bars look the same: Fixed3D border, Crimson maximum colour, Gold mid colour, MaximumValue of 128. The fault is probably that each bar's position does not match the channel the code feeds into it. So I will swap the two X positions, putting progressBar2 at 4 and progressBar1 at 99. The other way would be to swap which level goes to which bar in the code that updates them. Moving the positions keeps that code and the field names as they are, touches only the layout, and changes nothing else about the bars.

I still need to check which bar the update code feeds with each channel, so I know the swap really puts them in the right order. I also need to check the tab order and any labels next to the bars, which may have to follow the move. A test, or a simple visual check, should confirm that a signal on the left input moves the left-hand meter only.